The 004 dialogs that have an OK and a Návrat button each carry their own copy of the same button setup and the same two handlers. OK ends the dialog with 1 and Návrat ends it with 0. DialogDovod, DIALOG2 and DialogSuma all repeat this code. Any fix or adjustment to how these buttons behave has to be made in every copy, and the copies can drift apart. The wanted outcome is one shared definition of this OK/Návrat behaviour. The result codes callers see must stay the same: 1 for OK and 0 for Návrat.

Today DialogDovod derives straight from DialogWindow. It declares oCCbtnOK and oCCbtnNavrat itself and creates both PushButtons in its constructor with the DIALOGDOVOD_BTNOK and DIALOGDOVOD_BTNNAVRAT ids. It defines btnOK, which calls EndDialog(1), and btnNavrat, which calls EndDialog(0). DIALOG2 and DialogSuma have the same two fields, the same two constructions and the same two handlers, word for word apart from the ids. That duplication is the whole problem.

A common base class fits better than a helper function. The handlers are picked by name through the Clipper calling convention, so they have to live as virtual methods on the dialog's own class hierarchy. I'll add DialogOKNavrat between DialogWindow and these dialogs. It holds the two fields, the two handlers, and a Tlacidla(nOK, nNavrat) method that builds the buttons from the ids each dialog passes in, since each dialog uses its own resource ids. The control names "btnOK" and "btnNavrat" have to stay exactly as they are now, because the handler names depend on them. DialogDovod then keeps only its own controls and the G_CIS_ROZNE default in its init method.

One ordering point needs care: Tlacidla must run after the other controls are created and before PostInit(x), as the buttons do today. I also want to check that no subclass or caller reaches the removed members in a way that changes under inheritance. The shell dialogs with OK/Zrusit have the same kind of repetition and get a similar base at the same time. A test should open each of these dialogs and confirm that OK returns 1 and Návrat returns 0.